Local variables in this code use the underscore prefix that the project reserves for fields or parameters. In ToggleCogwheel the local scale value is named `_scale`, which reads like a field or parameter. Locals should use plain camelCase so the code is easier to read and matches the convention. Behaviour must not change.

ToggleCogwheel computes a local `_scale` (1 when `_isActive`, otherwise 0) and passes it to both DOScale calls. When activating, it first kills any running tween on TurnCannonWheel's transform, activates the object, and grows it. When deactivating, it shrinks the wheel and hides it in the OnComplete callback. The underscore on `_scale` makes a throwaway local look like a field. I am renaming it to `scale`. The parameter `_isActive` keeps its name: it is a parameter, and renaming it is a signature-level decision for another pass. The same local-naming cleanup goes into the other scripts, such as `_childImage` in ChangeColor and `_player` in the rewards screen.

This is purely a rename. The DOKill ordering, the 0.25f duration, Ease.OutQuad and the deactivate-on-complete callback all stay as they are. I need to make sure every use of `_scale` is updated so nothing still points at the old name. No new test is needed beyond confirming the code compiles and the wheel still grows and shrinks as before.